Two multi-variable declarations in the catalogue-building routine of clsCreateCatalogueIntern should become one declaration per line: the protocol collections suppcol and reqcol, and the classification and identification collections. Combined declarations are easy to misread and hard to diff. The routine's behaviour must stay exactly as it is.

The routine declares suppcol and reqcol together as PWUtil4.clsProtocolCollection, and classcol and identcol together with separate New clauses. In VB.NET both forms mean the same as separate statements. The first gives both names the one type and creates no instance. The second creates a new clsClassificationCollection and a new PWUtil4.clsCollection. The trouble is only readability: a reader can easily mistake which type or initializer goes with which name, and a later edit to one variable would touch the shared line.

I am putting each variable on its own line with the same type, and keeping New only where it already appears. That leaves suppcol and reqcol uninitialized at the point of declaration, as they are now, so whatever code assigns them before the loop calls Add on them can stay as it is. This is purely a style change and needs no other edits. An existing catalogue test, or a build plus a run that produces the same catalogue nodes, is enough to confirm nothing changed.